In the manual filing window, when the "merge documents" option is checked and the merge fails, nothing is saved, yet the window closes with OK as if filing had succeeded. The user has no idea their documents were not written. The window should stay open and tell the user that the merge failed and no file was saved. The temporary files should still be cleaned up, and the successful path should behave exactly as before.

Right now the merge call is chained into the `ckbFusion.Checked` condition. When `FusionnerDetacherDocument.FusionnerListeDocument` returns false, the copy is skipped, the loop over `listeFichierTemporaire` still deletes the temporaries, and then `DialogResult` is set to OK no matter what. The caller cannot tell a failed merge from success, and the user gets no feedback. The comment above that block even describes the OK-on-failure behaviour, so it has to be rewritten along with the code.

I'll split the condition. A `fusionReussie` flag starts true, so the unchecked case keeps closing with OK, and it takes the merge's return value only when the option is checked. The copy and the adding of `nomFichierFusion` to the cleanup list stay inside the success branch. The deletion loop still runs unconditionally. Only the final step branches: OK on success, otherwise `MessageOutil.VALVIDEXInformation` with a failure message, leaving `DialogResult` unset so the form stays open. I'm not throwing into the existing catch, because that would treat an expected outcome as an exception. The test should merge text documents, which probably cannot be merged. It should check that the window stays open, that the message starting "La fusion des documents a échoué." appears, and that the directory's file count is unchanged.